The test methods in ProgressionJobs carry numeric prefixes such as J56_, J57_ and J66_ in front of otherwise descriptive names. The numbers are unclear to anyone reading the test list or a failure report. They repeat (J56_ is used twice), and they skip values, so they neither identify tests uniquely nor show an order. The wanted outcome is that each test is named only by the behaviour it checks. Test output then reads cleanly and does not depend on an opaque numbering. No test should change its behaviour or assertions.

Each [Fact] in ProgressionJobs has a name of the form Jnn_ followed by a sentence that describes the behaviour. Examples are J56_MissionCompletesIsRewardedAndClaimedOnTheServer, J58_DailyLoginRewardClaimedOnceADay and J62_PinchZoomStaysWithinTheCamerasLimitsAndIsKeptForTheNextStart. The descriptive part already says everything a reader needs. The prefix adds a code whose meaning the file does not explain.

The prefix is also inconsistent inside this class. Two tests share J56_: the mission-completion test and the one about a second tap on the mission popup's close. The sequence also jumps from J63_ to J66_. So the prefix cannot serve as a unique key or an index. It mostly adds noise to test explorer listings and failure output. Prefixes like these tend to go stale as tests are added or moved, and these already have.

I could renumber the tests so they are unique and consecutive. That keeps an unexplained scheme alive and creates churn every time a test is inserted. The simpler choice is to drop the prefix and keep the existing descriptive remainder exactly as it is. I don't invent new wording, so each name still matches what its body does. I leave the method bodies alone: the World/UIMain setup through ArmyJobs.Home(), Harness.Home(), Harness.HomeWorld() and Scene.Home(), the assertions, and the comments all stay. Only the identifiers change.

Before renaming I check a few edge cases. The stripped names must not collide with each other or with other methods in the class. The two former J56_ tests end up with different names, so the duplicate prefix causes no clash. Because the methods are xUnit facts, they are found by attribute, not by name, and removing the prefix does not affect discovery. Test filters, CI configuration or documentation may still refer to the Jnn_ names, such as a filter on "J56" or a list of expected test names. I still need to search the project for those references. The same prefix convention may exist in other test classes, but I leave those for a separate look instead of widening this change.

No new test is needed, since nothing about behaviour changes. What matters is that the suite still builds and runs the same number of tests from this class with the same outcomes. The renamed methods should show up in the runner under the new names, with no Jnn_ entries left and no drop in test count.